In the deal class's SatisfyModifierGroupsMinSelectionRestrictions override, the loop variables are named misleadingly: items of DealLines are called "deal", and items of DealLineItems are called "dealitem". Rename them so the code reads accurately, with no change in behaviour.

SatisfyModifierGroupsMinSelectionRestrictions walks DealLines. For each line it calls SatisfyModifierGroupsMinSelectionRestrictions on the DealLineHospItem of every entry in DealLineItems. It then calls SatisfyMinSelectionRestriction on every modifier group in DealModifierGroups. The outer variable is called "deal", but each element is a deal line, not a whole deal. Inside a deal type that suggests the wrong thing. The inner "dealitem" also breaks the casing pattern of the collection it iterates.

I'm renaming them dealLine and dealLineItem so they match the collection names DealLines and DealLineItems. This is a pure rename with no logic change. The iteration order, the calls made and the modifierGroup variable all stay as they are. No other code refers to these local names, so nothing else needs to change. Existing tests should keep passing. A small test could pin down that after the call, every deal line's hosp item and its modifier groups meet their minimum selections, but this rename doesn't require a new one.